The colour fade coroutine finishes with a separate block that writes the five target colours to the property block again after the fade loop. That duplicates the loop's own writes. The fade should end on the exact target colours through its own steps, with no second copy of that logic to keep in sync.

Right now the coroutine steps `progress` by `increment` (smoothness/duration) from 0 while it is below 1.0. Each pass reads the property block, writes the interpolated `_Color1` to `_Color5`, stores the block and waits 0.02 s. Float accumulation can leave the last loop value just short of 1.0, so the loop alone may not land on the targets. That is why a trailing block sets `baseColors[0..4]` directly. This means the per-colour writes exist twice.

I plan to extend the loop bound to `progress < 1.0f + increment` and drop the trailing block. Because `progress` starts at 0 and grows by `increment`, some iteration always runs with `progress` in [1, 1+increment). If the lerp in the body clamps its factor, which it probably does, that iteration writes the targets exactly. I still need to confirm this in the body. One side effect is that the final write now comes before one more 0.02 s wait, not after the last wait. A test should check that once the coroutine completes, the block's five colours equal `baseColors` exactly.